When the GridMapView's grid view model is cleared, for example because the data context becomes null, the view crashes with a null reference. When the model is swapped, the old model keeps notifying the view. The view should tolerate a null model and stop listening to models it no longer uses.

Today OnGridViewModelChanged just calls SetGridViewModel, which subscribes GridViewModel_OnGridChanged to GridViewModel.OnGridChanged without any check. A comment there even says the value must not be null. A null value, which is normal when a data context is cleared, therefore throws. Nothing ever unsubscribes from the previous model either. After a swap, the old GridViewModel still holds a reference to the view and keeps raising OnGridChanged into it. That probably keeps the view alive and causes redraws from a stale grid.

I'm keeping the fix in the two existing spots rather than restructuring. In the static callback I take OldValue from the event args. If it is a GridViewModel, I detach the handler from it before calling SetGridViewModel. In SetGridViewModel I attach only when GridViewModel is non-null, and I update the comment to match. Reading OldValue from the args is better than tracking the previous model in a field, because the dependency property system already supplies it.

Tests should cover three cases. Setting the property to null must not throw. After a swap, raising the event on the old model must not reach the view. Raising it on the new model must still reach it.